When a post is sent from a form that was opened from the app's menu, nothing visible happens. The form stays on screen with everything still filled in, so it is easy to tap Publish again and post the same story twice. Sending from a form reached through a list goes back to that list, but gives no word that the post went through. After a successful send, the user should be told where the post went, for example "Your post is at the top of News." The menu's form should then come back empty and ready for a new post.

Today FormExited treats any success the same way: it calls _navigationService.GoBack(true). Failure goes to BuildViewModel. That works when the form was pushed on top of a list. But the form opened from the menu sits at the root page, so going back has nowhere to go. The page keeps its filled fields, and a second Publish sends a duplicate. So I'll check _navigationService.IsOnRootPage() when the send succeeds. On the root I'll call Appearing() again, which should reload the form as new. Elsewhere I'll keep the GoBack(true) behaviour. I could try to clear each field by hand, but reloading through Appearing reuses the code path that builds the form in the first place. It also resets any error labels along with the entries.

Both cases should also show a "Posted" dialog naming the target list before the user moves on, so they know where the post ended up. That part lives in code that isn't in this file and still needs a look. The list-sent test has to tap OK now. It should check the dialog text, then still find the new row above "The canteen reopens".

The menu-form test should check several things in order. First, the empty-field error "Give your story a headline" still appears. Next, the dialog says "Your post is at the top of News.", and after OK the field is empty again with its plain "Story" label. Then a second Publish shows the required-field error instead of sending, and News holds exactly one row with the post. That last check is what rules out the duplicate. The test posts into News, which other tests read, so it should run against a server of its own. That keeps their News rows unchanged.